In the file-center manager, the factory method that builds a viewer control for a file stores the result of the type lookup in a local called `baseType`. The lookup helper stores its result in `fileURLControl`. Neither name says what the value is: the concrete control type chosen for the file. The name `baseType` suggests a base class, and `fileURLControl` suggests a URL or a control instance. I want these locals given clear, consistent names so the code is easier to read. Behaviour must not change in any way.

`FileControl(sFile, CanEdit, ReadOnly)` asks `FindControl(sFile)` for a `Type`. It then compares that type against `WordControl`, `TxtControl`, `PdfControl`, `DwgControl`, `ImageControl`, `TiffControl` and `UnKnownControl` in an if/else-if chain and builds the matching control with `FilePath` set. The Word branch also decides between the view-only control and the edit control. `FindControl` switches on `CheckTrueFileName(sFile)` over the `FileExtension` values, assigns the matching control type, and returns it. It returns null if no case matches.

The logic has no defect. The problem is naming. In the factory, `baseType` suggests the value is a base class, but it is the exact leaf control type for the file. In `FindControl`, `fileURLControl` suggests a URL and a control instance, yet it holds a `Type`. Someone reading the two methods together has to work out that both names refer to the same thing.

I will use `controlType` in both places. It describes the value accurately, and using one name makes it obvious that the factory's local is simply what `FindControl` returned. I considered removing the local in `FindControl` and returning directly from each case, or turning the factory's if-chain into a switch or a dictionary keyed by type. Those would change the structure of the code, not just the names, so they belong in a separate piece of work. A plain rename is easy to review and cannot change behaviour.

The edge cases stay exactly as they are. `FindControl` still starts from null and still returns null when `CheckTrueFileName` yields a value with no case. The factory compares the same values with the same `==` checks in the same order, so it still falls through when the type is null. Both locals are method-scoped, so nothing outside these two methods refers to them and no other code has to change. The public signatures of `FileControl` and `FindControl` stay the same. I should still search the project for any reflection or string-based use of the old names, though that seems very unlikely for locals.

Since behaviour is unchanged, tests should pin it down as it is today. For a representative file of each extension category, `FindControl` should return the expected control type. `FileControl` should return an instance of that type with `FilePath` equal to the input. For Word files, `CanEdit` 0 or `ReadOnly` true should give the view-only `WordControl`, and the other settings the edit control. A file whose extension maps to no case should still produce a null type from `FindControl`.